In the file-download routine of the JNIOR support tool, the flag that controls whether a file is fetched is called `download`, but it is set true when the local copy's MD5 already matches the remote one. The name reads as the opposite of its meaning. It should be renamed so the skip-download logic reads correctly, without changing behaviour.

Right now the method builds `localPath` and, if that file already exists, computes its MD5 and compares the hex string with `remoteMd5`, ignoring case. On a match it sets `download = true`, and the fetch runs only under `if (!download)`. The logic is correct: a file whose hash matches is skipped. But the flag means "the local copy is already current", while its name says "we should download". Anyone reading `if (!download)` would take it to mean "if we shouldn't download", which is backwards and invites a wrong edit later.

I'll rename it to `alreadyDownloaded` and change nothing else. Flipping the flag's meaning to keep a name like `needsDownload` would work too. It would, however, change the initial value, the assignment and the condition all at once, which is more room for error in a change meant to be behaviour-neutral. The variable is local, so only its declaration, its assignment and the `if` need updating. A test only needs to confirm that a matching local file is still skipped and that a missing or mismatched file is still fetched.